On the Alpaca paper account, when a sell fills, the position's SharesSold count goes down instead of up. A buy of 10 shares followed by a sell of 10 leaves a negative sold count. Sold shares should accumulate correctly, and a round trip should end flat with its realized profit reported, so position statistics can be trusted.

In the Alpaca broker interface's execution handling, the sell branch reduces position.Shares by executedShares, which is correct. It also subtracts executedShares from position.SharesSold, which is wrong. SharesSold is a running total of shares sold, so it has to grow with each sell fill. The fix is to add executedShares to SharesSold and leave the Shares decrement alone. The buy-side bookkeeping probably deserves a look for the same kind of sign mistake, but the sell branch is the one I know is broken.

I want a test that makes a real round trip against the paper account through the existing test host. It buys 10 IBM at market, waits for the first new execution past any replayed ones, sells 10, and waits for the second. Then it checks that Shares is 0 and SharesSold is 10. It also checks RealizedProfit against the sell price minus the buy price, times 10. That value arrives with the account message after the fill, not with the fill itself, so the test polls with WaitFor instead of asserting right away. The execution count taken before the first order keeps replayed executions out of the comparison.